The handlers in this declaration's business class are never invoked by the form engine: data binding, cell-change and cell-edit handling, formula refresh, validation, and XML import/export all go unused. The class uses descriptive method names such as OnCellChange, ValidateSheet and StartImportXml, which probably do not match the naming scheme the engine looks up. The other form classes being aligned alongside it use that scheme. The handlers should follow the same convention so the engine finds and runs them. Without this, the sheet fills, recalculates, validates and round-trips XML incorrectly.

This class holds the per-form logic for a mineral tax sheet. It has an empty AutoBindData, and an OnCellChange that restores column U's formula. OnCellEditChange drops U's formula when the user types into it inside the two table ranges, so the typed amount is kept. UpdateFormula refreshes calculations. ValidateSheet flags rows that hold data but have no mineral in column C, using the message from cell E15. StartImportXml and ExportXml translate catalogue codes and keys when IS_DM_MOI is present in PeriodInfo.dicVar. A wrapper validation method calls ValidateSheet and returns true.

None of these names follows the fixed pattern that the sibling classes are moving to: a base name, an underscore, and an index, such as CellChange_0 and AutoBindData_1. The file imports System.Reflection, and the other classes are getting identical renames with unchanged signatures. So the engine most likely resolves handlers by exact name. With descriptive names, the lookup probably misses, and the handler never runs. I still need to confirm the exact lookup in the engine, but the pattern is consistent across every class touched.

I could leave the descriptive methods in place and add thin forwarding methods with the engine's names. That would give two entry points for every handler, and readers would have to work out which one is live. The sibling classes are simply being renamed, so I do the same here. I keep every parameter list exactly as it is, because the engine probably binds by signature as well as by name.

Casing has to be exact, since name lookup is usually case-sensitive. The edit handler becomes CellEditchange_0 with a lowercase "c", matching the sibling class, and the XML methods use an uppercase "XML": StartImportXML_0 and ExportXML_0. The empty AutoBindData body stays empty; only its name changes. The validation wrapper must now call Validate_0, otherwise it will not compile.

Several comments name these methods and need to follow the renames. That covers the note in the edit handler that points to the cell-change handler, and the export comment saying it must mirror the import. In the catalogue-loading class, comments refer to OnCellChange reading the code at index 1 and to ValidateSheet reading the minimum and maximum prices; those should now say CellChange_0 and Validate_0. I am also dropping the using directives for TAX.HTKK.Utilities.Config and TAX.HTKK.Utilities.Classes, which look unused. A build will confirm nothing in the file still depends on them. Other callers that invoke these methods directly by their old names, if any exist, would break, so I will search the solution for the old identifiers.

For tests, I want a reflection check that each expected handler exists on this class with its exact name, casing and parameter types. That guards against the silent failure mode where a method is simply never found. Beyond that, a behavioural test should cover the edit-then-change sequence on column U: the formula is dropped on edit and restored after L or Q changes. Validation should still mark rows missing a mineral in column C and return true. Finally, an export followed by an import, with IS_DM_MOI set, should reproduce the original catalogue keys.